The TOFD overlay's two-dimensional cursor is built and re-bound with the TOFD axis type. It should use the ultrasound axis type instead, so that this cursor is treated like the other ultrasound-axis cursors it is derived from. There is also an ambiguous ICursor reference that needs resolving.

Right now the overlay creates `_cursor` as a `TwoDimensionalCursor` on the first pass, using the x and y axes together with the colour and usage taken from `ultrasoundAxisCursor`. On later passes it calls `_cursor.UpdateAxis` instead, so the same cursor object keeps a valid reference. Both paths pass `AxisType.Tofd`. The cursor mirrors an ultrasound-axis cursor, so tagging it as Tofd probably sends it down the wrong axis-type handling. I want `AxisType.Ultrasound` in both the constructor call and the `UpdateAxis` call. If only one of them changes, a re-bound cursor would switch type partway through its life.

The file also brings in both `Minoza.Model.Layout.Cursors` and `Minoza.Model.Layout.Overlays.Cursors`. Since another scan file now aliases `ICursor` to the Layout.Cursors one, I add the same alias here so the name is unambiguous. A test should check that the cursor reports the ultrasound axis type both after it is first created and after `UpdateAxis` runs again.